When the log window opens with a "show" option saved as off, the logger does not pick up that setting. It keeps logging or showing that category as if the box were ticked. The logger should always match all three saved checkbox states when the form starts.

In the constructor I hook CheckedChanged onto cbxShowInfo, cbxShowFrames and cbxShowRawData. Then I assign each box its saved value from CSettings.Instance. Attaching the handler first is meant to pass the restored values on to the logger. That only works when a value actually changes. A CheckBox starts with Checked false, so assigning false raises no event. For any option saved as off, the logger probably never hears about it and keeps whatever default it has.

The simplest fix is to call CheckedChanged(this, EventArgs.Empty) once after the three assignments. The handler should then push the current state of all three boxes to the logger. I still need to confirm that it reads every box rather than relying on sender, because this call passes the form as sender. Another option is to set each logger flag directly from the settings, but that would duplicate the handler's mapping. I'll move the existing comment to sit next to the new call. A test should open the form with each setting false and check that the logger reflects false.